When loading the "Business Motion(s)" panel, a missing or empty Redis hash leaves the old text in the text boxes and does not purge. Every other panel is blanked in this case. Business Motion(s) should behave the same way, so stale motions are never left on screen.

In the load routine, each branch keyed on _currentSelectedButton.Text reads its Redis hash into the text boxes. When the hash is missing, the branch sets redisKeyEmptyFlg in an else clause. A single check afterwards then blanks the panel's text boxes. The "Business Motion(s)" branch fills BMItem1 to BMItem4 but has no such else clause, so the flag stays false for it. The comment above the check says so outright. The fix is to add the same else clause that sets redisKeyEmptyFlg = true to that branch, and to drop the comment that describes the gap. I could clear the BMItem boxes inline instead, but that would copy work the shared check already does and could drift from it.

I also update the using directives to drop MonitorService and the ServiceStack extensions and add MessageDisplayClientWcf and NevionVideoRouter, in line with the other files. A test should load Business Motion(s) with a filled hash, then with the key deleted, and check that BMItem1 to BMItem4 come back empty. It should also confirm that whatever else the empty-hash path does for Business Motion(s) happens, which probably means a purge and still needs a look.